After the application closes its connections to the fpsico database, the file stays held open in the background. Work that needs the database free, probably including changing the admin database password, can then fail or behave unpredictably. Closing a connection to the fpsico database should really release the file, with both the Jet 4.0 and the ACE 12.0 providers.

Today FpsicoConnectionString and ACE12FpsicoConnectionString only set the provider, the database password and the data source. The OLE DB service components therefore pool sessions by default, so a Close or Dispose on an OleDbConnection probably leaves the underlying Jet/ACE session alive and the .mdb locked for a while. I add OLE DB Services=-2 to both fpsico strings. That turns off resource pooling but keeps the other default services, so every Close actually lets go of the file. I leave GenericConnectionString and ACE12GenericConnectionString alone. They point at arbitrary files passed as {0}, and I don't need to change how those behave here.

The cost is that every open becomes a real open of the file, which is slower. It also means code that never closes its connections will hold the file with no pool to hide that. So the model method that opens a connection and never closes it has to call conn.Close() before returning, and other data-access code still needs a look for the same leak. The tests in Welronia.Fpsico.Tests must match the new strings. The Jet FPSICO string should be checked for exact equality including the new option. The ACE FPSICO string should start with the provider followed by OLE DB Services=-2. The Generic ACE string should still end with the plain data source.